The document row controls lack a shared contract for what DocumentForm and the simple document forms actually use: save, load, validate, amount, status, comment, row number and the size and amount events. The current one demands account and moein codes that cheque-style rows don't have. Forms should handle every row control the same way.

Today DocRowUpCTRL hooks its AccountCode and MoeinCode properties to DocControl, while SaveValues is a plain public method. BankDocRowCTRL and CheckInOUTRtnDocRowCTRL expose SaveValues, LoadValues, IsItValidate, ViewMode, AmountValue, DocumentRow, IsExpanded, RowAmountStatus and similar members with matching shapes, but none of them implement anything. A form therefore cannot call these through one type. The account and moein codes are specific to account-based rows; a cheque row is keyed by CheckCode. So I am defining DocControl as an interface built around the common row operations and events, and leaving the codes out.

In DocRowUpCTRL, AccountCode and MoeinCode become ordinary public properties. SaveValues gets Implements DocControl.SaveValues, and it still forces IsMoeinRow to True. The other members of DocRowUpCTRL, including its events, probably need the same Implements clauses, so I still need to check them. BankDocRowCTRL's import of the old DocControl namespace goes away. A build should show that every row control satisfies the interface. A test should call SaveValues through a DocControl reference and confirm that each control's own save logic runs.